The Purchase screen is only an empty shell, so there is no way to record stock bought from a vendor or to manage vendors. It needs to be built out, and UI tests need to cover both the vendor screen and saving a purchase. Those tests have to select combo box items and read grid contents the same way the sales and product tests already do.

SalesTests has a private Pick helper. It sets a ComboBox's SelectedIndex to -1 and then to FindStringExact(text), so the selection-changed handlers fire even when the same item is chosen again. ProductTests has its own private Grid helper that casts a DataGridView's DataSource to a DataTable. The new purchase tests need both operations often: picking vendor, product type, brand and model, and reading the vendors grid. Copying the helpers a third time would spread duplicates, so I'm moving Pick and Grid into the shared Screens class as public statics. Grid will take a Control rather than a Form so it works with any root.

In SalesTests, that means deleting the local Pick and pointing both call sites, the Add helper and the brand-mismatch test, at Screens.Pick. The behaviour stays exactly the same, including the reset to -1 before the real selection. ProductTests also switches to Screens.Grid. The purchase tests should confirm that picking a model with serials disables the quantity box, that the running total adds up, and that an invalid paid amount shows "invalid value!".